In the DAA test, the step that confirms the chosen row in the zoom dialog calls the dialog's private ValoriScelti method through hand-written reflection. Other tests already go through the shared test helpers for this kind of call. This test should do the same so the tests stay uniform and each one does not repeat the reflection plumbing.

Today the callback in btnCercaProdotto_Click finds dgvZoom and selects row 1's ProdottoCPA cell. It then looks up ValoriScelti on Finestra.GetType with Instance and NonPublic flags and invokes it with no arguments. The same inline reflection shows up in the SqlServer test. The shared Chiama in Moduli is being reworked: it now finds methods by walking up the base types with DeclaredOnly. This means a private method declared on a base class is found even when the runtime object is a subclass. So Chiama(Finestra, "ValoriScelti") does the same job as the inline reflection, and is sturdier if the dialog is ever a derived form.

One thing to note is that Chiama wraps the call in its own RispostaAutomatica. Here that nests inside the one opened by ChiamaConDialogo. That is probably harmless, but it is worth checking that nothing else pops up during ValoriScelti. The test still has to assert W300 in tbProdotto_CPA and 22041011 in tbProdotto_NC after the dialog closes.